The selection tests for the rotation ring on a placed staircase check the ring's internal grabbed flag at several points. We no longer want the tests to depend on that flag. They should check only what a user can see: whether the ring is showing and what is selected. The snapping, parenting and undo behaviour of a rotate drag should stay covered.

Right now the rotation test asserts `ring.isGrabbed` in four places. It must be true inside the drag callback and false once the drag ends. It must be true again after clicking the ring at (2.3, 2), together with the ring being active and the stairs selected. Finally, after the first click away at (-1, 2), the ring must still be active and not grabbed. That ties the test to how the widget tracks a grab internally rather than to anything visible. I want that bookkeeping to be free to change or go away, probably alongside other cleanups elsewhere, so every observation should go through state that shows on screen.

Inside the drag callback I check `ring.gameObject.activeSelf` in place of the grab flag. After the drag I drop the "not grabbed" check and keep no replacement. The selection check still confirms that only the stairs are selected. When the ring is clicked, I keep the active and `stairs.select.isSelected` checks and the `SelectRotationWidget` type check on the new selection. The first click away leaves the ring showing, and the second hides it and empties the selection. The rest stays pinned: the 95° turn snapping to 90°, the staircase remaining under the current storey, and exactly one `RotateObject` undo entry.